Game messages misbehave in three ways. Newly created non-reusable messages do not render on the UI layer or camera. Animated messages get a wrong lifetime right after their controller is assigned. Removed messages stay visible on screen. Messages should render in the right place, last for their animation's length, and disappear when removed.

When the pool has nothing to reuse, the manager builds a fresh GameMessage(false) and returns it without the layer or camera setup. The message probably ends up on the default layer, so the UI camera either misses it or it shows through the wrong camera. The fix is to call SetObjectLayer(layer) and SetSpriteCamera(uiCamera) on that new message. I would want to check that reused pooled messages already carry these settings. Next, the lifetime: right after assigning runtimeAnimatorController, the code reads GetCurrentAnimatorStateInfo(0).length. The animator has not evaluated yet at that point, so the state info is probably stale or empty and the duration comes out wrong. I will call animator.Update(0f) first so the state is current without advancing time.

In RemoveMessage the entry is pushed back to the pool or dropped, but its sprite and text renderers are never turned off. A removed message therefore stays drawn until something else hides it. I will disable spriteRenderer and textMeshRenderer before branching on reusable, so every removed message is hidden whether or not it goes back to the pool. This means the show path has to re-enable both renderers when a pooled message is handed out again, and that still needs a look. Tests should check three things: a non-pooled message has the expected layer and camera, an animated message's duration matches its clip length, and removal hides both renderers for pooled and non-pooled messages.